The offline tests do not cover what happens when the server goes down in the middle of a level. A request the client can answer from its local saves should succeed quietly. A request it cannot answer should bring up the forced-disconnection dialog, and choosing No there should take the player back to the lobby. This path needs to be pinned so later changes don't break it.

The other tests in OfflineTests already drive a Game through StartToLobby and RunUntil, read the current dialog with DialogText, and click through the dialog with Game.Click. None of them covers a server that drops out while the player is in a level. That case has two branches. Some requests, probably REQ_ServerTime, have an offline answer built from the local saves. Others, such as REQ_ShopPackages, have none, and for those the client should raise the "lobby_forced_disconnection" dialog.

I'll write one test that enters a level and calls game.server.Down(). It then sends REQ_ServerTime and runs 60 Engine frames, and no dialog should appear. I use a fixed frame count because RunUntil only waits for a condition to become true, and here I need to check that nothing happens. Next it sends REQ_ShopPackages with the current user number and waits for the localized disconnection text. It clicks NoButton under _yesnoStyle, then waits until LPCommon._curScene is "NewLobby" and _loadingScene is false. Only the test file changes.